Resubmitting several e-mails at once needs to be all-or-nothing. If one e-mail in the batch was already moderated, the earlier resubmits must not stick. Otherwise the user's pending list ends up partly changed. A database test should lock in this behaviour.

db.ResubmitEmail takes a user id, an e-mail id as a string and a transaction from db.BeginTransaction. Nothing yet checks that several calls on one transaction really act as a unit. It is also unchecked whether the "E-mail has already been moderated." failure leaves the earlier calls undoable. I still need to confirm that ResubmitEmail enlists every command in the passed transaction rather than opening its own connection. If it doesn't, a rollback would leave row 10 resubmitted.

The test should pin down both sides. In the failing case, resubmit 10, then have 35 throw with that message, roll back, and assert that GetPagedUserEmails filtered to IDs 10 and 11 still counts 2. In the success case, resubmit 10 and 11, commit, and expect 0. Filtering by ID keeps the counts independent of other seed rows. I assert on the message, not an exception type, because the exact type raised probably isn't stable.